Forcing the current tutorial step to complete does not stay limited to that step. After one forced skip, every later step also finishes on its very next frame, so the rest of the tutorial runs through on its own. The skip should finish only the step that is active and leave the following steps waiting for real player input. A regression test should guard this.

In TutorialState, each step's loop checks forceSkipTutorialStep and sets counter to 1 when it is true. Nothing in those loops clears the flag afterwards. The existing comment already says so: once the flag is set, every later step finishes on its next frame. The fix that fits the code is to reset forceSkipTutorialStep to false right where it is consumed, in each of the per-step checks. That way the skip is spent on exactly one step. Clearing it in only one spot would miss steps, because each step has its own copy of the check. The comment near the first check has to change too, so it describes the new behaviour.

For the test, the existing charge-loop test already drives an Oculus rig to the left step. I'll pull that setup into a helper, TutorialAtLeftStep, so both tests can share it. The new test calls ForceCompleteStep, waits until textRight is showing, then steps the engine a fair number of frames without any input and asserts that textRight is still active. With the old behaviour the right step would be skipped too and its text would disappear. The charge-loop test keeps doing what it did, now through the helper.